The structural axial capacity routine for concrete and timber pile sections still expects the old generic pile model and analysis settings types. The helical pile analysis is moving to the helical pile and helical settings types, so this routine will no longer fit the callers it serves. It needs to accept the helical types so the helical workflow compiles and runs end to end.

AxialCapacityWithPileSTRcodeConcTimb takes its settings parameter as PileAnalysisModule3.PileAnalysisSettings and localB as CodeTables.PileModel. Neighbouring routines in PileAnalysisModule4 are moving to MOD_Helical.Helical_Pile and MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings. These include CheckMechanicalStrength, AxialCapacityUltCSECWithPileSTRcode and AxialCapacityWithPileSTRcode_NH, along with the settlement-fitting and P-y graph code. Because the settings and localB arguments are passed ByRef, the types have to match exactly, so this signature has to follow. A conversion or overload would leave two parallel object models, so I'd rather retype the parameters directly, as those other routines do.

I'm changing only the settings and localB types. The other parameters (Sapi, Gu_Init, Pile, LF, Pile_Pipifint, AddToHistory_Init, Designed_Ref and the optional Fallback_Deriv) and the Double return stay as they are. The body still needs checking. Elsewhere, Adhesion is becoming MyTB and Pressure/Displacement are becoming P/y, so any member this function reads from settings or localB may be named differently on the new types. A test should run a concrete or timber section through this routine and confirm that the capacity and history entries are unchanged.